When the service cannot be reached or times out, ProgramLogin returns 0 today. Callers read 0 as a successful login. InicializaServer treats only 1 as a failed login, so a dead or slow server looks like a good login. Transport failures and timeouts should count as failed logins and still carry the transport's message. Also, when the client reconnects, the channel it replaces is left open, possibly in a faulted state. That old channel should be shut down.

In ProgramLogin, the catch branches for the communication exception and TimeoutException set p_data_out to 0 and p_txtError to the exception message, but they return 0. The doc comment says InicializaServer treats 1 as a failed login, so a network failure is reported as success. I'll make both branches return 1 and keep the message, and I'll update the summary to say so. I'll leave the generic Exception branch alone. Separately, the reconnect method stores g_valueA and g_valueB and then overwrites this.com with a new ServiceWrapper channel. Its comment admits the previous channel is not closed here. I'll call Abort on the old channel through ICommunicationObject when com is not null. I'm choosing Abort over Close because the dropped channel may be faulted, and calling Close on a faulted channel throws.

The tests need to cover both changes. In the login test, after the invalid-user case, I close the host and call ProgramLogin with valid credentials. It should return 1 with a non-empty error. In the restart test, I read the private "com" field by reflection before Restart. After the next successful EjecutarSQL call, I assert that this saved channel's State is CommunicationState.Closed.